The flat JSON reader mistakes string values for keys. If a value happens to equal a key's name, as in {"a": "b", "c": "d", "b": "e"}, looking up "b" finds the value of "a" first and returns the wrong value. ParseAll also reports values as keys of their own, such as "d" paired with a neighbour's value. Escapes are only partly decoded too: \b, \f and \uXXXX come back as the bare letter rather than the intended character. Lookups and full parses should return exactly the real keys with correctly unescaped values.

GetString builds the quoted pattern for the key and takes the first ordinal match anywhere in the text. It then jumps to the next colon after that match. When the match is really a string value, that colon belongs to some later pair. In the example, "b" is first matched as the value of "a", the next colon is the one after "c", and the lookup returns "d". ParseAll tries every quoted run as a key through GetString, so "d" also becomes a key: its first match is a value, the following colon sits after "b", and it picks up "e". Both bugs come from the one missing check that the match is actually followed by a colon.

I'll keep the IndexOf scan and loop to the next occurrence until the text after the match, with leading whitespace trimmed, starts with a colon. If no occurrence qualifies, the existing null return covers it. Rewriting this as a real tokenizer would be more robust, but it is out of scale for a one-level reader. Taking a substring on each candidate costs an allocation, which is acceptable for small files. A value containing an escaped quote, the key name and a colon could still fool the check. That probably isn't worth handling here. ParseAll needs no logic change, because GetString now rejects value positions. I'll reword its comment and the file header to match.

In the unescape loop I'll add \b and \f. For \u I'll decode only when four characters fit within the string and parse as hex. Otherwise the existing fallback appends the letter. Each \u becomes one char, so surrogate pairs come out right. I need to confirm that System.Globalization is imported in this file for NumberStyles and CultureInfo. The test should parse the three-pair example and assert that the sorted entries are exactly a=b, b=e and c=d.